Several objects in the built scene get their picture only from the prefab: the ad banner, map stars, cleared marks, win/lose results, tired/max marks, the gem button's small number, the "CLEAR" and "?" labels. Scripts only switch these on and off or colour them, so here they come out blank. `show` then skips them, and a test cannot tell from the screen whether the banner or a star is up. They should show something recognisable in `show`. Also, the shop's restore button labels should sit under their buttons, as the other button labels already do.

Right now the scene builder gives every sprite an empty spriteName and every label empty text unless some script fills it in. Scripts never fill these objects in; they only toggle them or tint them. The player's `show` prints only labels with text and sprites with a non-empty spriteName, so these objects never appear in its output. The banner test gets around this by asking the registered "DummyAdBanner" object whether it is active in the hierarchy. That checks the object, not the screen, and it will not work for stars or cleared marks.

I'll add a second table beside s_Under, keyed the same way by the component's type name. Each row lists that window's objects and the text to give them. An empty text means the object is a sprite: it gets a placeholder spriteName equal to its own object name, so `show` prints lines like "DummyAdBanner [DummyAdBanner]". A non-empty text means a label: "CLEAR" for the MapExpWin cleared labels and "?" for UnitCollectionBlock's LabelQ. Most entries are public fields. GemButtonHandler's small number is not a field, so a name is looked up as a field first and otherwise used as a child path through transform.Find ("num/num_s"). I could set these in per-type branches like the existing MapSelectHandler one, but a table keeps it declarative and matches how s_Under already works. If a name is wrong, Find returns null and it fails at build time. That is better than silently leaving the object blank. I need to make sure no script writes these same labels, or the table's text would be hiding real behaviour. That still needs a look for each entry.

Since some of these are coloured rather than toggled, `show` should also print a sprite's colour when it is not white. That way a greyed-out star or tired mark can be seen. The header comment needs a line on what this table stands for. The two ShopHandler restore buttons get their labels added to s_Under.

In the tests, the banner check should read `show` and look for the placeholder line. That line only appears while the banner is active in the hierarchy, so the existing sequence of true and false checks should still hold. More tests probably can now assert on stars, the cleared labels and the win/lose objects directly from `show` output, including their colour where scripts tint them.